Starting New Game+ from the save menu does not reset progress the way a fresh game does. Some story switches keep their old values, and the wrong set of switches is turned back on. New Game+ should start from the same switch state a new game starts with. Only difficulty and the kept items should carry over.

Right now the New Game+ reset in SaveGameMenu clears switches only up to E_PSwitchs.abadonedPowerPlant. It also skips enterMotherRiverSewer, mechaMotherRiver and applesEaten. After that it activates everything from drainBoss_1 through townWallBoss_1. Those names look like an older switch layout. Everything past abadonedPowerPlant, probably including the bosses' *_DEFEATED switches, survives into the new run. The re-activated range may also point at switches that now mean something else.

I'll clear every switch up to PS_TOTAL. Then I'll activate the inclusive range GAIA_ENTRY01 to GAIA_ENTRY04, which is what a new game starts with. PersistentData.ResetSwitchs is meant to do that, but I still need to check that its list really is exactly that range. I'd rather mirror it than keep a hand-picked skip list that drifts as the enum changes. The ordering of the GAIA_ENTRY values must stay contiguous for the range loop to be correct. A test should start New Game+ with a boss-defeated switch and a late story switch set. After the reset, both should read 0, GAIA_ENTRY01–04 should be active, and the difficulty should be NEWGAMEPLUS.